The tank AI script is hard to read and search because of misspelled names. Examples are the ready-to-fight distance field, the path-length helper, the delayed-destroy coroutine, the reachability check and the idle-state handler. Vague locals such as "oldePos" and "currentPos" actually hold rotation angles. There is also leftover code that computes values nobody uses. I want the names spelled correctly and describing what they hold, matching the cleanup in the enemy script. Dead computations should go. Tank behaviour must not change: ranges, timings, turning and death handling all stay as they are.

The Tank class works, but many of its names are misspelled. The field holding the 50-unit engagement range is `reayFightDis`, and it is compared against the flat ground distance from `GetTwoObjDistance` in three places. The path-summing helper is `CalCulatePathLength`, the death coroutine is `DestoryEnmey`, the reachability test is `IscanReachPoint`, and the idle handler is `ProcesssIdleState`. The enemy script is getting the same corrections (`readyFightDis`, `CalculatePathLength`, `DestroyEnemy`), and I want the two AI classes to read the same way.

Most of these renames are mechanical, but a few need care. `DestoryEnmey` is started with `StartCoroutine("DestoryEnmey")`, a string lookup, so the compiler won't catch a mismatch. If I rename the method and miss the string, the coroutine silently never runs and dead tanks never get destroyed. The string has to become "DestroyEnemy" together with the method. `IscanReachPoint` is public, so besides the idle-point loop that calls it here, other scripts may call it too. I still need to search the project before renaming it to `CanReachPoint`. `ProcesssIdleState` is only reached from the state switch, and `CalCulatePathLength` is private, so those two are contained. `reayFightDis` is a private field with no serialization attribute. That means renaming it probably loses no inspector data, and its value stays 50f.

The rotation helpers use names that mislead. In the two hull-turning methods, `oldePos` and `currentPos` hold Euler angles, not positions. `currentPos` is really the per-frame change in angle, and `pos` is the hull's current angles. I'll call them `oldAngles`, `turn` and `angles`. The chained assignment that zeroes `angles.x` and `turn.z` stays as written, and the comment is updated to match. The thresholds also stay as they are: one method returns false when the yaw change is at most 0.1f, and the other returns true when it exceeds 0.2f. In `TowardPlayerQuick`, `_v3` becomes `aimPoint`, since it is the player point lowered by 0.7. The unused `oldePos` read there is simply dropped.

There are two dead statements to remove. The death branch assigns `GameObject.FindGameObjectsWithTag("Gangsters")` to `objs`, which nothing reads. The turret's stored old angles are never used either. I'm deleting both rather than keeping them "in case". The find call scans the scene when a tank dies and has no effect I rely on. One caveat is that Unity throws if a tag isn't defined. The tag probably exists, but either way removing the call can't break anything. I also rename `childsCount` to `childCount` in `InitIdleWayPoints`. That's local only.

I considered doing only the public or cross-file renames and leaving locals alone. But half-corrected code keeps the confusion about angles versus positions, which is the part most likely to cause a real bug later. I also considered keeping `IscanReachPoint` as a forwarding wrapper. If the project search finds only in-project callers, renaming them directly is cleaner than carrying a duplicate name.

Since nothing should change in behaviour, a check should pin down a few things. First, a tank that dies is still destroyed about two seconds later, which proves the coroutine string matches. Second, a tank enters ready-fight at a flat distance of 50 or less, measured on the ground plane. Third, idle-point selection still keeps only reachable points. Fourth, the hull still levels pitch and the turret still clears roll while tracking the lowered aim point. Finally, the project has to compile with no leftover references to the old names, including any external callers of the reachability check.